When a grid is printed on Mono, the text comes out bolder and blurrier than it should, because small glyph paths are thickened when they are filled. The ExtendLastCol option also widens the last column on every column page, so the pages that continue to the right get stretched, when only the grid's real last column should reach the right margin. On top of that, in shrink-to-fit mode a column that fits exactly is sometimes pushed onto its own page by tiny rounding differences. The goal is crisp text, a correct last column and no stray pages.

The renderer draws each cell's text by building a GraphicsPath with AddString at _emSize inside the cell rectangle. It then clips to the cell and fills the path. That path is very small in page units, and libgdiplus on Mono appears to fatten small paths when it fills them, so the printed characters look heavy. A cleaner approach would be DrawString, but the class comment already rules that out for Mono printing, since its position and size drift from the 1/100-inch units. I also want to reword that comment to name the unit itself, not PageUnit.

My fix is to build the path ten times larger, with the em size and the layout rectangle (x+2, y, width minus 4, row height) all multiplied by 10. Inside the saved graphics state, after SetClip(cell), I apply ScaleTransform(0.1f, 0.1f) before FillPath. Because the clip is set before the scale, it stays in page coordinates and still limits the fill to the cell. Restore(state) then undoes both the clip and the scale. I keep Math.Max(w - 4, 0) and apply it before scaling, so narrow columns still get a non-negative rectangle. The effect still needs a real print check, since I am inferring libgdiplus behaviour from how the output looks.

For ExtendLastCol, the loop currently widens whichever column is last on every page. When the grid is split horizontally, each page except those in the final column page has a last column that is only last on that page, so it gets stretched out to rc.Right. I compute lastColPage as CurrentPage % _colPages.Count == _colPages.Count - 1 and add it to the condition. That matches the index arithmetic already used to pick the column slice. With a single column page the check is always true, so the old behaviour is unchanged there. I will also correct the Options doc comment to say "the grid's last column".

In the column layout, a column is sent to the next page when pageWidth + _width[c] > rc.Width. When widths are shrunk to fit, the float sum of the scaled widths can come out slightly above rc.Width even though everything is meant to fit exactly. That spurious overflow produces an extra page holding one column. Adding a 0.5f tolerance absorbs the error, and it is well under any real column width. I will note that reason in the comment. The "at least one column per page" guard stays as it is, through page.Count > 0.

For tests, the helpers elsewhere are gaining dialog automation and a timeout, so print tests can probably run through the app. What I want them to pin down is this: in shrink mode a grid splits into exactly one column page. In ActualSize mode with ExtendLastCol, only the final column page's last column reaches the right margin. Text fill should stay inside its cell clip. The 10x scaling itself is easier to confirm by looking at printed output than by asserting on it.